Writing the client certificate to the security device currently begins by wiping a fixed 500-byte data region before any field is written. This wipe is costly. It also clears more than the fields being written, and if it fails the whole write fails. Without it, though, rewriting a key that held longer values would leave stale digits behind in the length fields, and those fields would then be read back wrong. The write should no longer depend on that wipe. Each field's stored length must stay correct when a device is overwritten.

Right now the certificate write calls `ResetDevice(500)` before writing any field. It then writes five fields through `WriteInfo`: name, user, key, date and url. For each field, `WriteInfo` takes the value's byte length from `lstrlenA`, turns it into a decimal string and writes that string at the field's fixed offset (`StartIndex_Name`, `StartIndex_User` and so on). After that it writes the value itself from `currentIndex` onward. The length string has no fixed width. A length of 9 takes one byte and a length of 120 takes three. The reset is the only thing that stops an old, longer length from leaving trailing digits in the slot when a shorter one is written over it.

I would rather make each length write cover its whole slot every time than keep clearing the region. That makes the reset unnecessary, and I can drop the call. I'll give `WriteInfo` a width parameter and pad the length string on the right with spaces to that width: 3 for name, 2 for user, 4 for key, 2 for date and 3 for url. With right-padding, the digits still start at the slot's first byte, and the trailing spaces overwrite any leftover characters. Left-padding with zeros is another option. I prefer spaces because the reader probably parses the length as a plain integer, and trailing whitespace is the easier case to get past a parse. I still need to check the read path and confirm it trims or tolerates the spaces.

There are edge cases. `PadRight` never truncates, so if a value's length needs more digits than its slot holds, the string spills into the next slot. User and date are the tightest at two digits, which caps them below 100 bytes. Any input that could exceed that needs a look. The value bytes also stay uncleared past the new end, but the stored length should keep the reader from going beyond it. I also need to see how `WriteDevice` uses its `ref int` argument. I still pass `keyLength`, the value's length, not the padded string's length. If that number controls how many bytes get written, the padding may not be written in full.

A test should write a certificate with long field values, then rewrite it with short ones, and check that every length and value reads back exactly. It should also check that a length at the full slot width round-trips.